When a configuration is saved with File > Save As and loaded back with File > Load, a process or activity type that was switched off should come back still switched off. An activity type's inactive state is not kept through this round trip, so loading a profile can quietly re-enable items the user deliberately turned off. I want both to keep their inactive state, and I want a test that holds this.

In the configuration manager, the "active" attribute is read for processes in only one place: the loop that calls createProcess, which sets aProcess.active from the element's "active" attribute afterwards. createActivityType never reads that attribute. Loaded activity types therefore keep whatever default PELTERIAActivityType gives them, probably true. Any other path that builds processes through createProcess also misses the flag.

The fix is to read the attribute inside createProcess and createActivityType. Then every caller gets it, and the later assignment in the process loop can go. The rule stays as it is: an item is inactive only when the attribute equals "false", so an absent or empty attribute still means active. I still need to check that the writer side of SaveConfigurationToXML actually emits the attribute for both kinds. I am also adding a mapping from "UIDoEntireDropdownRefresh" to its PELTERIADataType, which opportunity fields use as their default. In the existing save-as test, I give DBSettingsList[0] one inactive process and one inactive activity type, save, load, and assert that neither comes back active. The existing user assertions stay on d.UserList[0].